Two curtain walls that share an id but have different areas currently compare as equal: the area check just returns the base status, and that status is 0 when the ids match. In the compare that merges equal rows (context 5), such walls get merged even though their areas differ. Walls with different areas should never compare equal.

In the curtain wall's CompareTo, the area of each wall is read as field 2. When BrxUtilDb.compare of the two areas is not kEquals, the method returns the base status. The existing comment already warns callers not to expect a nonzero result in that case. The trouble is that the base compare evidently yields 0 for two walls of one id. So a difference in area is lost, and the row-merging compare treats the walls as the same.

I'll keep the base status when it is nonzero, so ordering by id is unchanged. Only when it is 0 will I return the area comparison itself, cast to int. That gives a consistent order rather than a fixed nonzero value. The later element-type checks, reached when the areas are equal, stay as they are. The comment needs updating to match. The test creates two walls, sets both ids to 7, sets the areas to 20.0 and 30.0, runs CompareTo with context 5 inside a ComputeCmd, and asserts that the result is nonzero.